Before reading a whole roster file into memory, the importer's "free memory first" step doesn't wait for anything useful. While it splits the file into roster pieces, it reports progress as import progress, so the display shows the wrong phase. Both should behave correctly.

Before ReadAllText and the Regex.Split on "</roster>", the roster importer calls GC.Collect and then GC.WaitForFullGCComplete. As far as I know, WaitForFullGCComplete only means something once full-GC notification has been registered, and I don't believe that is done here. Without it, the call just returns without waiting for finalizers, so the cleanup before the big read is weaker than the comment suggests. I'm switching it to GC.WaitForPendingFinalizers, which actually waits for finalizers queued by the collection. The contact, meeting, custom message, resource, song and sync readers use the same pattern, so they get the same change. The OutOfMemoryException fallback to AlternateFileReader stays as it is.

The loop that rebuilds each roster piece increments intCount and calls Raise_ImportProgress. That loop is still preloading, so it should call Raise_PreloadProgress. I still need to confirm that this method exists and that listeners handle it. A test should check that preload progress counts the pieces and that import progress is not raised during that loop.